A Bluetooth COM port can come back open after Close() has returned. The port monitor timer may already be running a tick, or have one queued, when Close() runs. That tick can still see the port, find control inactive, and reopen it. After Close(), the monitor should never reopen the port.

Today Close() clears comPortControlActive first, then nulls serialThread, then stops portMonitorTimer and drops it. The comment there assumes that clearing the flag first is enough. It isn't. The tick's reopen branch fires exactly when the port is found, comPortControlActive is false, the control is not suspended, and comPortName is set. A tick that checks this after Close() clears the flag goes on to call OpenComPort(comPortName). Stopping the timer doesn't help, because it does nothing to a callback that is already in flight.

I'll do the flag clear and the timer stop/null inside a lock (this) in Close(). In the tick, the reopen goes inside the same lock and only happens if portMonitorTimer is still the timer that raised the event (source). Once Close() holds the lock and nulls the field, a late tick either ends before Close() takes the lock or sees a mismatched source and does nothing. Comparing against source also guards against a stale tick from a timer that has since been replaced. Closing mComPort stays outside the lock. I should check that OpenComPort doesn't take a different lock, which could deadlock. A test would close while a tick is blocked just before the reopen, then assert that the port stays closed.